Several identifiers in the lock and UI code are misspelled: chek, isanser, callbak, stagid, relaese_stagid, isrelase, tartget, batteriinfo. They make the code harder to read and search. Rename them to the correct spellings without changing any behaviour.

In ToolBoxLock, the private delegate field chek holds the PushedKeyCheck callback that Init stores. The key-press handler invokes it with pushkeys when it is non-null. The backing field isanser sits behind the IsAnswer property, whose setter disables every button collider when it becomes true. Both names are typos. Both are private, so renaming them to check and isanswer stays inside this class. No serialized field or public member changes, which means scene and prefab data should not be affected. The public IsAnswer property and Init signature keep their names.

The same cleanup covers the other misspellings: the SetButtonEvent parameter, the stage-select loop locals, the tween parameters, and the battery-info field. All of these are parameters, locals or private fields. Callers therefore need no edits, unless one passes arguments by name, which is worth a quick search. In the battery file I also drop the redundant float cast, since dividing by 100f already promotes the value. The only real check needed is that everything compiles and behaves exactly as before.